The J3 and J4 requirements each have two tests, one in JobTests and one in RuleTests. The JobTests versions are narrower: J3 covers only the age condition, and J4 covers only mark-as-unread plus copy-to-folder. The broader data-driven RuleTests tests have plain names that do not show which requirement they cover. Each requirement should have one clearly labelled test, so coverage can be traced and duplication is gone.

JobTests currently has J3_ConditionSelectsTheMatchingEmail. It builds an old and a new mail, sets an age condition of 5 days, and checks that only the old mail gets the category. J4_ActionChangesTheMessageFile sets MarkAsUnreadValue to False with copy to an Archive folder, then checks X-Unread in both folders. RuleTests already has theory tests, ConditionSelectsOnlyTheMatchingEmail and ActionChangesTheMessage, which run over many condition and action kinds through InlineData. That likely includes an age case, and it does include an unread case.

I could extend the JobTests versions instead. That would mean copying the parameterised setup, so keeping the theories as the single source is cleaner. The plan is to prefix the theory names with J3_ and J4_ so the requirement IDs live there, and to delete the two JobTests facts.

Before deleting, I need to confirm the theories actually cover what is being dropped. That means checking the InlineData for an age condition, for setting a mail to read, and for copying to another folder, and checking whether the copied item's state is asserted. If any of these are missing, I should add an InlineData row rather than lose coverage. J5 and the other JobTests stay unchanged. Any traceability docs or filters that reference the old test names probably need a look.